The title screen's "SPACE SHOOT SHOOTING" label uses a hard-coded width instead of the reference layout width the GUI is scaled from. If that reference width changes, the title no longer spans or centres across the screen. The label should always follow the reference width.

In OnGUI the title computes rx and ry by dividing Screen.width and Screen.height by native_width and native_height. It then sets GUI.matrix to a TRS scale so everything is laid out in native coordinates. The label rect, however, uses a literal 800 for its width. The comment's example (1080 wide giving rx = 1.35) suggests native_width is probably 800 today, so it works by coincidence. Any change to native_width would leave the label's box narrower or wider than the virtual screen, and with a centred style the text would drift off centre. Tying the width to native_width keeps the rect matched to the coordinate space the matrix maps onto the real screen.

While I'm here I'm also replacing new Vector3(0, 0, 0) with Vector3.zero on the GUI.matrix line above. Behaviour is the same; it just reads more cleanly. The y of 150 and height of 100 stay as they are. Other scenes may hard-code the same 800 and still need a look. A check should confirm that the label's rect width equals native_width. It should also confirm the title stays horizontally centred after native_width is changed.